The billboard code that builds the crowd decides between "fan model" billboards and the other billboards by testing against a literal 5. The fan-viewport setup uses the same count elsewhere. If the number of fan models changes, these hardcoded checks fall out of sync. Jitter and texture coordinates would then be applied to the wrong billboards.

When the billboard vertices are built, the index k decides two things. If k is below 5, the position gets a random offset of up to 0.1 on all three axes. Otherwise it gets a smaller offset, with no Z jitter. Likewise, if k is 5 or more, the texture coordinates are overwritten with fixed corners. That 5 really means "the number of fan models". The viewport setup elsewhere creates one 204-wide viewport per fan model, also with a literal 5. Nothing ties these copies together.

I'll use a named constant on BillboardManager for the fan-model count, NUM_FAN_MODELS, with the value 5. Both comparisons here and the viewport array and loop will use it. A TEXTURE_SIZE_Y constant replaces the viewport's 512 height, and this is a good moment to name other magic counts too: bone count, actors per team, and the ribbon divisor. The comparisons must stay exactly as they are: < for the fan branch and >= for the other. That way k equal to the count still takes the non-fan path. A test should check that fan billboards get full 3D jitter while the rest get the fixed texture coordinates. The split should fall on the same index as before.